The attribute-lookup methods in the databrowse data contract classes name their locals with numeric suffixes, such as fieldAttribute3336940, fieldAttribute15034722, fieldAttribute13627015 and classAttribute2. These numbers carry no meaning. The field-id ones repeat the id already tested in the enclosing if, and the suffix makes every method read as if it were different from the ones around it. Reviewers have to scan past the noise to check that each branch does the same thing. I want these locals to have plain, consistent names, and the behaviour and returned attributes must stay exactly the same.

Each per-field branch in this file checks fieldId, switches on attributeName, and for AttributeEnum.XML_ELEMENT builds an XmlElementAttribute, sets Form to XmlSchemaForm.Unqualified and returns it. For DATA_MEMBER it returns a new IMWSDataMember. The class-level lookups handle AttributeEnum.XML_ROOT by building an XmlRootAttribute with the root name ("databrowse_BrowseData" or "databrowse_BrowseDataList"), an empty Namespace and IsNullable set to false. The logic is uniform. Only the local names differ: the field branches put the numeric field id on the end, and the root branches use a stray "2". Those suffixes add nothing, and they make identical blocks look distinct.

The suffixes probably exist because someone assumed every local needed a unique name across the method. That isn't true here. Each declaration sits in its own case section, and each case returns right away. So I can use a single name, fieldAttribute, for the field branches and classAttribute for the root branches.

There's one scoping issue to check before committing to that. In C#, every case section of a switch shares one declaration space, so two cases in the same switch can't both declare fieldAttribute. In the branches I'm touching, each switch declares exactly one local, in its XML_ELEMENT or XML_ROOT case. The other cases return new objects directly. Separate if blocks each have their own switch, so they don't collide either. If any switch I haven't looked at closely declares two locals across its cases, I'd have to wrap one case in braces or keep distinct names there, so that still needs a check.

I'm keeping the build-set-return shape and not collapsing each block into an object initializer or a shared helper. Changing the shape would turn a pure rename into a structural edit and make the review harder. The related contract files in the same set of changes get the same treatment: at96 becomes xmlElementAttribute, the _LocaleMsgAttribute395 style becomes camelCase, and xXmlElementAttribute1 and xXmlElementAttribute2 become xmlElementAttribute. Keeping to that convention makes the files read alike. The "tags" element name, the Form values, the Namespace and IsNullable settings, and the ProtoMember ids all stay as they are.

No behaviour changes, so a test only needs to pin down the outputs. For each field id touched (3336940, 15034722, 13627015), asking for XML_ELEMENT should return an XmlElementAttribute with Form Unqualified, and DATA_MEMBER should return an IMWSDataMember. For both root lookups, XML_ROOT should return an XmlRootAttribute with the expected ElementName, an empty Namespace and IsNullable false. A round-trip XML serialization of BrowseData and BrowseDataList should produce the same output as it does today. A clean compile also matters, because it confirms there are no duplicate local names within any single switch.